The test for replaying a PvE battle report skips the path a player actually takes. It hands a report straight to the playback utility. A real player opens the report from the mailbox and presses the replay button. Because of this, the test would miss it if the mailbox report view, its header, or its replay button stopped working. The test should start from a PvE battle report mail in the reports list and open it in the report dialog. It should tap the replay button, then confirm the PvE scene plays the battle to its result and returns to the city.

Today `APvEBattleReportReplaysInThePvEBattleSceneToItsResult` builds a closed PvE boss `Battle`, wraps it in a `BattleReportContent`, and calls `GameUtils.PlaybackCommonBattle` directly. From there it waits for `scn_pve_wild` with a `BattleViewNew` instance. It checks the watch type is `PVE_WILD` and waits up to 240 seconds for the battle result dialog. That proves the scene can play a report. It does not prove a player can get to that playback, because the mailbox is bypassed entirely.

I want the test to go through the mailbox. I will seed the player with a `MailSummary` of type `PVE_BATTLE_REPORT`, subject "battle_win", and a system sender. Its `createdAt` sits a little in the future so it sorts to the top of the first page. I will store the battle under that mail id in the player's `reports`. Then I ask the `MailProxy` for the reports category and wait until it knows the mail. Next I open `GUIDialogId.Report` with the first page of that category and the mail id, and wait for a `BattleReportView` whose header subject reads "battle_win". Then I tap its `btnReplay`. I could keep calling the utility and add a separate test for the view. But one end-to-end path pins the wiring between view and playback, and that wiring is what a player depends on.

The battle data has to change, because the report view now has to render it before anything replays. I expect the view to read `defender_name`, `result.battleStatics` and `result.defender_remains`. So I set a defender name and an empty `BattleStatics`, and add one remaining defender unit at position 1 with zero quantity. Those fields probably have to be present or the view may fail while filling its panels; I still need to check exactly which ones it requires. I also switch the defender's unit from `npc_infantry1` to `infantry`. The view likely looks units up in a config that may not contain the NPC name. It is worth confirming that the replay still plays sensibly with a player unit on the defending side.

There are edge cases in the mailbox step. The mail list request goes to the server fixture, so the mail must survive that refresh. The `RunUntil` on `GetMailSummary` guards against the proxy not knowing it yet. The header-text wait makes sure the view has loaded this mail and not a stale one before I tap. The player-side mail plumbing, such as `AddMail` and the `reports` dictionary, may need support elsewhere if it does not already exist. The `try` block presumably has cleanup that should also remove the seeded mail and report.

The test should pin down five things. The report dialog opens on the seeded mail. Its subject shows. The replay button leads to `scn_pve_wild` with `WatchType.PVE_WILD`. The battle reaches the result dialog, where winner_faction_id 0 means the attacker won. Confirming the result returns the player to the city, as the doc comment says; I'll update that comment to mention the mailbox and the replay button.